The protective-cover interface and its implementations, plus the power-module managers, refer to a bare `Unit` in their async result types. `Unit` now resolves ambiguously between `Data` and `QuataLor.Async`, so the code does not build reliably. These signatures need to point unambiguously at the async library's unit type.

In this interface, RiseCoverAsync and DeclineCoverAsync return CancelableOperation<TSExecuteResult<Unit>>. The bare `Unit` depends on the using directives in scope. In sibling files, `using Data;` sits next to `using QuataLor.Async;`, and it is probably that pairing that brings in a second `Unit` and makes the name ambiguous. The values really come from QuataLor.Async, since the power managers build results with Unit.Value and complete through token.RegistComplete, so I will write the full name QuataLor.Async.Unit in every signature, construction and completion call.

A using alias would be shorter, but it would have to go into every file and is easy to drop. The full name holds no matter what else gets imported. In the manager files where `Data` was only there for `Unit`, I will drop that using as well. The interface and its implementers have to change together, or the virtual methods will no longer match the interface members they implement. There is no behaviour to test. The check is that the solution compiles and that callers awaiting these operations still type-check.